The mouse-follow camera script has two private fields whose names say the wrong thing. The field named `velocity` actually holds the smoothed anchor position that `SmoothDamp` produces and that the camera rotation is built from. It is not a velocity, and it sits right next to `smoothVelocity`, which really is one. The field `mouseMovementLogarithm` is a plain linear multiplier on mouse deltas, not a logarithm. Please rename both so they describe what they hold, and fix the comment that calls the rotation a "velocity". Behaviour must stay exactly the same.

Each frame the script reads the mouse deltas and scales them by `mouseMovementLogarithm`. It adds them crosswise into `mouseAnchor`: vertical motion goes into x (pitch) and horizontal motion into y (yaw). Before that, it wraps the anchor when it passes plus or minus `rotRange * 1000`. After the input block, `Vector3.SmoothDamp` moves `velocity` toward `mouseAnchor`, using `smoothVelocity` as the damping state and `dampingTime` as the lag. `cameraTransform.localRotation` is then set to `cameraOrigRot * Quaternion.Euler(-velocity.x, velocity.y, 0)`.

So `velocity` is a lagged copy of the anchor and is fed straight into Euler angles. It has the same units as `mouseAnchor` and is not a rate of change. That is confusing, because `smoothVelocity` is the real velocity that SmoothDamp tracks by ref. The wrap logic makes the confusion worse. There, the code shifts `velocity` by the same `2 * rotRange * 1000` as the anchor, so the smoothed value does not swing back across the whole range. That step is only correct because the field is a position. Read as a velocity, it looks like a bug. I'll rename the field `smoothedAnchor`, which says what it is. I'll also rename `mouseMovementLogarithm` to `mouseSensitivity`, since it is only ever used as a linear factor on `xDelta` and `yDelta`.

I am deliberately not touching `smoothVelocity`. Its name is accurate, and SmoothDamp owns it. I am also not changing the wrap constants, the clamp, or the axis crossing. The job is to make the names match the math, not to change how it works. The comment above the rotation assignment should say "smoothed anchor" instead of "velocity", so it doesn't bring the old misreading back.

Every use has to move together: all four wrap branches, both sides of the SmoothDamp assignment, and both Euler components. The fields are private, so nothing outside this class should break. It would still be worth a quick search in case anything reaches them by name, for example through reflection or serialized data. There are no serialization attributes on these fields, so Inspector values probably don't depend on the old names. A regression check would feed the same sequence of mouse deltas before and after the rename and confirm that the resulting camera rotations match. That sequence should include deltas that push the anchor over the wrap boundary in both directions on both axes.